When a grammar such as "S -> aS" has no final states, building its automaton and then saving it fails. The saved text should still come out, with an empty line where the final states go. A regression test should pin this down.

The automaton save routine, MenteshezKonvertal, appends each final state followed by a comma. It then trims the last comma with Remove(LastIndexOf(","), 1), and it does this for the final-state list too. With no final states, the last comma in the buffer belongs to an earlier line, so that trim would cut the wrong character; for "S -> aS" there is no comma at all, so it throws. A comment on the save path says an empty list makes LastIndexOf return -1 and Remove then throw. So I only trim when vegallapotok.Count > 0, which leaves an empty line. Loading should tolerate blank lines as well, so the parser skips empty rows.

The test opens "S -> aS" and runs the epsilon-free step. It presses automataBtn and checks that one AutomataAlgoritmusai child opens. It then asserts the exact saved text "{S}\r\na\r\n{S}\r\n\r\n{S} {S};\r\n". The empty fourth line is the point of the test.